The rich-document text pane does not behave like other window items. It is not placed in its window's controls through the usual path, text set on it does not reach the displayed document, and shutting down the window does not free its native text engine. It should sit in its window, show the text it is given, and release its engine at shutdown.

Right now NWFPaigeTextItem keeps shutdownControl private, so the base class's shutdown never reaches it, and calling the item's shutdown leaves the native control alive. NWFPaigeItem has the same private method and needs the same fix. The pane also relies on the base addToContainer, as its class comment says, and it has no setText override, so text set on it probably never reaches the paige control. I am making shutdownControl a public override in both classes, so the virtual call reaches shutdownNativeControl. I am also adding an addToContainer override that records the container and adds this.control itself. Then I am adding a setText override that stores the converted string in this.text and pushes the raw text into setPaigeContent with false. The class comment about having no addToContainer override becomes wrong, so it goes.

A test should build a window with a type 31 and a type 32 item and check three things: the text item's control is parented to the form, its inner box shows the given lines, and after shutdownControl both inner boxes are disposed.